The time sort on the unit select screen and on the slime list screen puts the slimes that joined the squad earliest at the top, although the sort is meant to list them newest first (the select code's own comment says so). Players who just picked up a slime have to look past every older one to find it. Both screens' time sorts should show the most recently joined slime first and the oldest last. The tests that check the select flow, and the comments on what the join turn holds, should match.

Both time sorts run a pairwise swap over the unit table. In UnitSelectHandler the branch under the comment "新しい順。入手順" sets bSortOn when the earlier entry's nJoinTurn is greater than the later one's. UnitInfoHandler's turn sort, the m_nSortType == 2 branch, does the same with bSwap. A swap on "greater" moves small values to the front, so the list runs ascending by nJoinTurn. The field comment says it is the number of turns elapsed since joining, which would make ascending mean newest first. But the select test's expectations, the occupy slimes "joined at 3, 4 and 5" listed in that order, suggest the stored value is the battle turn at the moment of joining. Read that way, ascending is oldest first, which is the reverse of what the comment promises.

The smallest fix is to flip the comparison to "less than" in both handlers, so the highest join turn rises to the top. I also want to rewrite the nJoinTurn comment in SlimeData to say it holds GameData.m_nBattleTurn at joining and that the time sorts put the highest first. The other option, changing what gets stored so the old comment holds, would mean updating the value every turn and touching whatever code sets it. Reversing two comparisons keeps the data alone. I still need to confirm that every place that sets nJoinTurn writes the battle turn and not an elapsed count.

For ties, the swap only fires on a strict comparison, so it never fires between two slimes with equal join turns, as with the old comparison. The type and level sorts sit in other branches and do not change.

The select flow test in SelectTests builds on slot positions after the time sort, so every index shifts. The list that used to read zako, tired speed, occupy slimes joined at 3, 4 and 5, then speed now reads speed, occupy 5, 4 and 3, tired speed, zako. The slot showing the level 5 digit moves from USBR_01 to USBR_04. The tired-speed drag uses USBR_04, and the "middle" drag takes USBR_01, the occupy slime joined at 5. After each removal the later picks shift too: the over-sally check now drags USBR_01, the full-squad swap drags USBR_03 (zako) and USBR_00 (speed), and the leftover occupy slime sits in USBR_01. I'll rewrite the comment above the middle drag to describe the newest-first order.

SlimeScreensTests needs the same kind of update. Its descriptive comment should say the time sort puts the newest first, and slime03 is now expected in UB_00, not UB_02, while UB_01 keeps its occupying slime. Together these tests fix the direction of the sort on both screens. They also check that the drag, limit and swap behaviour still applies to the right slimes once the order is reversed.